The real-time protection balloon, along with the shield image box that lives beside it, still sits in the old Calrevel.Controls.Diagnostics.UserDiagnostics namespace. Its designer code also creates controls through fully qualified Calrevel names. The file already imports Vista.SystemManager.Diagnostics and Vista.Controls.ControlBaseClasses, and the rest of the controls project is moving to Vista. That leaves this form as a holdout with mixed names that no longer line up with the types it uses. It should sit under Vista.Controls.Diagnostics.UserDiagnostics and refer only to Vista-named types, so the project resolves consistently.

The file already brings in Vista.SystemManager.Diagnostics and Vista.Controls.ControlBaseClasses through using directives. Even so, it declares RealTimeProtectionBalloon and ShieldImageBox inside namespace Calrevel.Controls.Diagnostics.UserDiagnostics. The backing fields and InitializeComponent both spell out Calrevel.Controls.ControlBaseClasses for ZenrolioRadPanel, ZenrolioRadLabel, ZenrolioLinkLabel, ZenrolioRadCheckBox and ZenrolioRadButton. InitializeComponent also creates IndexSelector through Calrevel.Controls.Diagnostics.UserDiagnostics. The shield images come from Calrevel.Controls.Properties.Resources.

The companion files show the same move happening elsewhere. LLDiag's MainForm and its data-element class are moving from Calrevel.Controls.Diagnostics.LLDiag to Vista.Controls.Diagnostics.LLDiag. ParallelConfiguration is moving the same way, and its SystemManager.Net references move with it. Once the base-class namespaces stop being Calrevel, every fully qualified Calrevel reference here stops resolving. That is the real need: this file has to follow the rename or it won't compile.

The simplest approach is a mechanical prefix swap from Calrevel to Vista everywhere in the file. That covers the namespace declaration, the field types, the constructor calls in InitializeComponent, and the Properties.Resources lookups in ShieldImageBox. I could instead strip the qualifiers and lean on the existing using directive for ControlBaseClasses. That would be tidier, but it means editing designer-generated code in a way the designer may regenerate anyway, and it mixes a cleanup into a rename. I'll keep the fully qualified form and change only the prefix, so the designer's output stays recognisable and the change stays trivially reviewable.

There are edge cases to watch. The ComponentResourceManager is built from typeof(RealTimeProtectionBalloon). Changing the namespace changes the manifest resource name it looks up, so the form's .resx probably needs its logical name or default namespace to match. That depends on the project's RootNamespace setting, which I still need to check. Properties.Resources is a generated class, so its namespace has to actually be Vista.Controls.Properties. Otherwise Shield_Red, Shield_Yellow, Shield_Green and Shield_Blule (a name whose spelling is unclear, but it is the existing resource key, so I leave it) will fail to resolve. IndexSelector has to live in Vista.Controls.Diagnostics.UserDiagnostics as well. I'll leave the status logic in the Status setter alone: Error, Warning, Pass, and everything else falling back to blue.

Other places need to change too. Any callers that name the balloon or ShieldImageBox with a Calrevel qualifier, or import the old UserDiagnostics namespace, have to be updated. That includes the rest of the UserDiagnostics folder and whatever shows the balloon. Designer files in the folder that serialize type names should be searched for leftover Calrevel strings. So should config or reflection-based lookups that use type names as strings, since those won't fail at compile time.

For testing, a build with no remaining Calrevel references in this namespace is the first gate. Beyond that, a small test should construct RealTimeProtectionBalloon and check that InitializeComponent runs without a missing-resource exception, which confirms the .resx lookup still works under the new namespace. It should also construct a ShieldImageBox, set Status to each DiagnosticStatus value, and assert that Image is non-null each time. That confirms every Shield resource still resolves through Vista.Controls.Properties.Resources.